The `"` text operator (set word spacing, set character spacing, move to the next line, show a string) lays out its text with the wrong spacing. The word-spacing and character-spacing values it applies are taken from the wrong operand positions, so extracted glyph boxes come out too wide or too narrow. Gap detection and search highlighting built on those boxes then go wrong too. The text-layout code is also hard to follow because the font decoder, glyph, point and fragment members have meaningless names. Spacing for this operator should come from the correct operands, and the names should say what each member holds.

When a string is shown, the text handling looks up a per-font decoder in the shared manager's `SelectClient` map, creating it on first use. It decodes the bytes into `PdfTextGlyph` objects and wraps them in a `PdfTextFragment` with font size, transformed size and PostScript name. It then computes each glyph's box. The advance is the font metric for the glyph's code, plus character spacing scaled by 1000 over font size. Word spacing is added only when the code is 32 and the glyph's text equals the space string from the resource lookup. For the `"` operator, the handler sets `gs.WordSpacing` from `doubleOperands[0]` and `gs.CharacterSpacing` from `doubleOperands[1]`, then moves to the next line and shows `objectOperands[0]`.

The defect is those two indices. As the operand array for this operator is laid out, the spacing values sit one slot later, at positions 1 and 2. Reading 0 and 1 applies the wrong number as word spacing and hands character spacing the value that belongs to word spacing. Every advance `w` in the box loop inherits that error. So do `displacement`, which the gap test reads, and all four corners. I will read indices 1 and 2. Before settling on this I still want to check how `doubleOperands` is filled for this operator, so I am sure the shift is right and not something to fix at the parsing end.

The rest is renaming, and I am doing it at the same time because the current names hide what the spacing math works on. `MenuItemHelper` is a text decoder and becomes `PdfTextDecoder`, and its `SaveToolbox` becomes `DecodeGlyphs`. On glyphs, `ConnectAddin` is the character code and becomes `CharCode`, and `SplitQueue` is its byte length and becomes `CharCodeLength`. On `PdfPoint`, `optionsSet` and `managerInstance` become `X` and `Y`. The fragment's font property becomes `FontDictionary`, and the glyph collection's insert becomes `InsertGlyph`. The point taken from `gs.Tm` switches from `ListResource` to `SplitSelection`; that name is still unclear, and I am only keeping the call in step with the matrix type. I am not adding aliases that forward the old names, because two names for one thing would keep the confusion alive. A straight rename lets the compiler find every use.

That has knock-on effects. The manager's dictionary and its `SelectClient` property change type. The content-stream operator handler holds a `currentFontHelper` that is built from the selected font and must use the new decoder type. The clipping code rebuilds strings byte by byte from the code and its length, and deletes placeholder glyphs whose code is 0. The page-content code calls the fragment's corner update, the sub-fragment split and the operator list off the output context, and those names move too. More files probably reference these members, and the build will flag them.

On edge cases, word spacing still applies only to a code 32 that decodes to the space string. Multi-byte codes that happen to equal 32 get it too if they decode to the space string. The fallback glyph inserted for missing text keeps code 0 with length 1, so the clipping pass still recognises and removes it. The corner formula subtracts the TJ adjustment stored in the first corner's X before overwriting it, and it must keep that order after the rename.

A test should run a content stream with `aw ac (text) "` using distinct values, say a nonzero word spacing and a different character spacing, on a font whose metrics are known. It should assert the exact X of each glyph's corners, including a space, so that swapped or misread spacing fails. A second check should confirm that `'` and `Tj` output do not change, and that clipping still writes multi-byte codes most-significant byte first.